On some device locales the cross-promo fails. A saved last-shown date is parsed back in a way that depends on culture and can throw or mismatch. A cached banner counts as loaded even when its image data is bad. Dates should round-trip on any locale, and broken cached banners should not be treated as loaded.

LoadPrefs reads "CrossPromoLastDay", which was written with DateTime.Today.ToString("d"), and then calls DateTime.Parse on it. "d" is a culture-specific short date. If the device culture changes, or the runtime culture differs from the one that wrote it, Parse can throw or read day and month the wrong way round. The only question is whether the stored day is today. So rather than parse, I compare the stored string against today's "d" string. A mismatch, including one caused by a format change, simply looks like a new day and the today list is not restored. That is an acceptable fallback. Other files write timestamps with an explicit "yyyy.MM.dd HH:mm:ss" pattern but no culture, and read them back with DateTime.Parse; an explicit pattern fits those cases where the actual time is needed.

Separately, the cached-banner path sets fileReaded = true no matter what. I will set it from LoadImage's return value, so corrupt cache data is treated as not read. Tests should cover a stored date from a different culture, a corrupt cached file, and a valid one.